How far a folding knife opens currently depends on the oiled safe-force tuning value, only because that value happens to equal 0.85. If someone retunes that force, opening behaviour quietly changes too. Opening should depend on mechanism stiffness alone, with its current curve unchanged.

Open01 returns 1 for non-folding knives and 0 for an automatic whose Button part is missing. Otherwise it clamps MechanismStiffness to 0..1, computes one minus that, divides by SafeForceOiled and clamps the result. The doc comment treats the divisor as 1 - 0.15, which lines up with StiffFreeLimit, so any stiffness at or below that limit opens fully. Using SafeForceOiled there is only a numeric coincidence. That constant is about force, not opening, so tuning it would silently shift the opening curve. I'll write the 0.85 divisor directly and update the comment so it no longer claims equality with SafeForceOiled. The code also suggests writing 1f - StiffFreeLimit instead. That would tie opening to whatever that limit gets tuned to, and that coupling isn't something this task asks for, so a literal keeps the curve fixed.

Callers such as OpensFully probably need a look, but their results shouldn't change while the value stays the same. Tests should pin down these cases: stiffness 0.575 gives 0.5, stiffness 0.15 or lower gives 1, stiffness 1 gives 0, a non-folding knife gives 1, and an automatic missing its button gives 0.